The shared grid library that our forms depend on has been renamed from BraroRio.AryanGrid to BraroRio.SelvivikGrid. Its grid control is now SelvivikDataGridView, and ClsGridFunction and ColumnType now live under the new namespace. Forms that still refer to the old namespace no longer compile against the current library. That includes the stock list form that sets up its master grid columns. Every reference needs to point at the renamed library, and the grids must look and behave exactly as they do now: same columns, widths, captions, visibility and alignment.

In this stock form, the method that loads the master grid runs Select_All filtered by dcidDomain, using the hash code of the enu value. It binds the result to dgrMaster and then calls ClsGridFunction.InitColumn once for each column. Those columns are dcid, dcidStation, vcName, vcNameStation, bEnable, dcidDomain, dlastDate, bIsSaleStock and bIsFixed. Every call is fully qualified as BraroRio.AryanGrid.ClsGridFunction, and every call passes BraroRio.AryanGrid.ColumnType.Int as its column type. Once the library is published only under BraroRio.SelvivikGrid, none of these names resolve, so the form stops building.

The fix is a straight rename. I change each qualifier from BraroRio.AryanGrid to BraroRio.SelvivikGrid, both on ClsGridFunction and on ColumnType. I leave every other argument alone: field names, widths, Persian captions, the visible and read-only flags, MiddleCenter alignment, the -1 argument and the trailing false. One call is conditional. For bIsSaleStock, visibility depends on enu != Cls.ClsSyConstants.enuConstant.فروشگاه, and that condition has to stay exactly as it is. Columns with width 0 and visible set to false, such as dcidStation and dlastDate, should stay hidden.

There is a shortcut I could take. One of the other forms imports the namespace with a using directive and calls ClsGridFunction without qualification, and I could do that here to shorten the lines. I'm not going to. This file already uses fully qualified names throughout, so keeping that style limits the edit to the namespace token itself. It also avoids possible ambiguity with any other ClsGridFunction or ColumnType that this form might see. A namespace alias could also bridge the gap for a while, but it would keep the old name alive, and the goal is for the old name to disappear.

Beyond this file, the same rename has to happen everywhere the old namespace appears. That covers designer field declarations of AryanDataGridView, which become SelvivikDataGridView, as well as using directives and fully qualified ColumnType references such as CheckBox and Text in other forms. I should also search resource files and any designer-generated code for AryanGrid. I don't know whether dgrMaster in this form is declared in a designer partial, so that needs a look. If the declaration still uses the old type, the build will fail there even after this method is fixed. The project reference itself probably has to point to the renamed assembly too.

For edge cases, the behaviour should match as long as the renamed library keeps the same InitColumn signature and the same ColumnType members. I'm assuming it does, but I should confirm, especially the member Int that these calls use. If the enum values were renumbered, or the parameter order changed, the code might still compile while the columns render differently. A final repository-wide search for "AryanGrid" and "AryanDataGridView" should come back empty.

For testing, the most important check is that the solution compiles with no remaining references to the old namespace. After that, I would open this stock form once with enu set to فروشگاه and once with another domain value. I'd confirm that bIsSaleStock is hidden in the first case and visible in the second, and that the other columns keep their captions, widths and hidden state. A small automated test could build the form, call its grid setup against a known DataTable, and assert the visibility, width and header text of each column.